In the Analysis1 form, the Save, Reload and Delete patient-data menu items and the "How to select symptoms/signs" help item do nothing when clicked. Their handler code exists, but no click ever runs it. Users cannot save, reload or delete a patient record, or open that help page, from the menu. All four items should work again.

Each of SaveToolStripMenuItem_Click, ReloadToolStripMenuItem_Click, DeleteToolStripMenuItem_Click and HowToSelectSymptomssignsToolStripMenuItem_Click is a plain Private Sub with the usual sender and EventArgs signature, but it has no Handles clause. Unless something attaches them with AddHandler or a designer hookup, they are dead code and the menu clicks fall through silently. I still need to check whether that wiring exists anywhere, because attaching them twice would make each click fire twice. The same gap appears across the other Analysis1 partial files and the Databank form: menu items, CheckBox1, Textabovelist, PictureBox1, searchtext and Button1 all lack Handles as well. So this is one fix applied consistently everywhere.

I will add a Handles clause naming each control's Click, CheckedChanged or TextChanged event. That matches how Combo2_SelectedIndexChanged is already bound, and it keeps the binding next to the method. Calling AddHandler in the form's load code would work too, but it splits the binding away from the handler and makes double wiring easier to miss. The control fields must be declared WithEvents for Handles to compile, so the designer declarations need checking. To test, I will click each item and confirm the handler runs exactly once. Save should call SavePatientData, Reload should call LoadPatientData with the wait cursor shown, and the help item should run its lookup.